Two comments in the bookmark-saving code, beside the SQLiteDataAdapter and SQLiteCommandBuilder, run past the line width the rest of the file keeps to. They should be rewrapped to match. The wording and the code's behaviour must stay exactly the same.

The block opens a SQLiteDataAdapter on strSql and wraps it in a SQLiteCommandBuilder. The builder generates UPDATE and DELETE statements from the select, and adapter.Update(Books) then sends only the changed rows back. Two comments explain this: one says BOOKMARK needs a primary key or unique column in the result, the other says that here only the one renamed row is sent. Both are wrapped so that their first lines run wider than the file's usual margin, and one of them ends with a near-empty line holding just "row." That sticks out and reads badly.

I'm only rewrapping, breaking the lines a word or two earlier so each fits the margin and the second comment no longer ends on a lone word. I'm not rewording them, because the content is accurate and useful, especially the note about the key requirement. No executable code changes, so nothing else in the file needs touching. There's no behaviour to test, and a build to confirm the file still compiles is enough.